The built-in pack now has a third clan in the northern realm, and the player's default hero is no longer a mounted archetype. Two encyclopedia and ability tests still assume the old roster and the old player unit, so they no longer describe the pack. Their expectations should match the current content while still checking the same behaviour: realm filtering with renown sorting, and refusing abilities to mounted heroes.

The clan encyclopedia test toggles the Realm facet to the north kingdom's name, sorts by Renown in descending order, and expects exactly "clan.harrow" then "clan.grey". The pack now gives the north a third clan, ashby, which another test captures as Edwin Ashby. The filter therefore returns three entries. Because the list is sorted, I append "clan.ashby" last, which probably reflects it having the least renown. Dropping the new clan from the query would stop the test from covering the full realm, so I keep the real result. The Independent facet check stays as it is.

The ability test ends by asserting that AbilityHeroReason(Me) returns "This archetype can't use special abilities.", and it relies on the player being a mounted lord. The player's starting unit now supports the wardrobe and counts as a riding archetype, so that assumption fails. I set PlayerHero.UnitId to "unit.north.knight" right before the assertion. This follows the wardrobe test, which also moves from "unit.north.lord" to the knight, presumably because the lord is no longer mounted. Setting it at the end leaves the companion's earlier ability toggles unaffected. I also reword the comment so it speaks of a mounted archetype in general.